The analysis tests cannot check the shift dialog's refusal of invalid shifts, and on Mono such a scenario would hang. When OK is pressed on shifts the dialog rejects, it shows "Ungültige Schichtdefinition." and should stay open, so that valid shifts can still be entered and taken at the next OK. Under Mono the dialog also closed as soon as OK was pressed. I want a test that presses OK first on the untouched new shifts and then on three valid shifts. It should confirm that exactly that one message appears and that the three shifts end up in the analysis.

Today a single WinForms timer in the test class drives every modal window. On each Tick it collects the open, visible modal forms. A form whose type is named "MessageBoxForm" has its text recorded in _asMessages and is closed. Any other form goes to _answerDialog. This works as long as answering a dialog never opens a message box of its own. The refusal case does exactly that. DefineShifts presses btnOK, the shift dialog rejects the shifts, and a message box comes up modally while the Tick handler is still inside PerformClick. Mono runs no further Tick of a timer while its previous Tick is still running. So nothing would ever close that box, and the test would hang.

The fix I want is a second timer, _timerMessages, that does nothing but answer message boxes. The original _timer then handles only the other dialogs. Because they are separate timers, one can fire while the other's handler is blocked in a nested modal loop. To avoid repeating the filter, I'll use a small helper, ModalForms, which returns either the message boxes or the other modal forms. Instead of calling Close on a message box, I'll set its DialogResult to OK, so it ends its modal loop the way its button would. The new timer has to be started next to _timer and disposed in Dispose, or it would keep firing into later tests.

Other files need work too, and the test depends on them. The shift dialog's btnOK carries DialogResult.OK in the designer. On Mono the dialog closes the moment its DialogResult is set, so with the result on the button the close does not wait for btnOK_Click to build _aShiftDefs. The button should lose that property, and the handler should set DialogResult = OK at its end. Its comment about FormClosing validating the freshly built list must be reworded to match. There is also a settings control that closes Form.ActiveForm after saving. When tests drive the UI, the active form is probably not the one that owns the control, so it should close ParentForm instead. That one is not exercised by this test, but it has the same root cause.

For the scenario itself, DefineShifts gets an optional xRefusedFirst. When it is set, the first answer only sets numericUpDownShift to 3 and presses OK, leaving the three new shifts at 00:00-00:00 for the dialog to refuse. The lambda then clears the captured flag, so on the next Tick, after the message box has been answered, it fills in 06:00-14:00, 14:00-22:00 and 22:00-06:00 and presses OK again. Existing callers pass nothing and behave as before.

There are edge cases to keep in mind. If the refusal did not keep the dialog open, the second pass would never come and the shifts would stay invalid. If validation read the list from the constructor rather than the freshly built one, the valid shifts would be refused too and a second message would appear. Exact equality on _asMessages catches both. The existing tests still assert Assert.Empty(_asMessages), so they keep catching unexpected boxes.

The new test, ShiftDialogRefusesInvalidShiftsAndTakesValidOnesAtTheFirstOK, should check that the analysis's _aShiftDef lists exactly the three valid shifts, formatted as tsStart-tsEnd. It should also check that _asMessages holds exactly one entry, "Ungültige Schichtdefinition.". That pins down the refusal, the dialog staying open, and the valid shifts being accepted at their first OK.